In the Default button handler of this designer control, a local variable named lbcd holds the fetched defaults and hides the field of the same name. The field is only reachable through this.lbcd, and a comment has to warn about it. The local needs a distinct name so the handler reads plainly and a wrong target cannot slip in, with behaviour left exactly as it is.

Today btnDefault_Click creates a temporary BARCODEDATA of type bct_Unknown and passes it by ref to Globals.bce.GetDefaultParameters along with this.bi.m_nBarCodeID. On failure it shows ErrorGettingBarCodeData and exits. On success it copies only m_dModuleSizeX and m_dModuleSizeY from lbcd.m_16k into this.lbcd, then calls BindValuesToControls. The temporary is also called lbcd, so one expression mixes the field and the local, told apart only by "this.". Dropping that qualifier by mistake would quietly assign the local to itself. I rename the local to bcd and drop the comment about shadowing, since it no longer applies. The field keeps its name because it is probably used across the class, while renaming the local touches only this method.

The same shadowing pattern appears in the sibling controls' Default handlers, the 2W and QR ones. I rename their locals to bcd too so the handlers stay consistent. The ref call, the early return, and the two assigned members keep their current form. A test should check that on success the field's module sizes match the m_16k defaults, and that on failure they stay unchanged.